The data-driven duel test builds a duel from the shipped tables through DB, DuelParameterFactory and DuelModule.CreateDuel. In the main phase it still picks moves with the test helper DuelTests.Choose. Because of that it never exercises the AI the real program uses to play a seat. The test should have both seats played by the actual AI decision logic over the shipped data, so that a duel on real data is shown to run to its end with the AI as the game drives it.

Right now the loop starts the duel with DuelActionStartDuel for Player1. Then it steps up to 3000 times while the duel is not over. Outside the main phase it issues Duel.CreateEndPhaseAction, and inside it asks DuelTests.Choose for an action. Each action is serialized and fed back through duel.ExecuteAction by type name. The test then asserts IsDuelEnd. So the shipped tables are checked against a test-side chooser, not against AIBrain, which is what the program relies on.

I want a small static helper in the test class that produces the seat's action the way AIModule probably gets it. It builds an AIBrain from the duel, the seat's PlayerNo and duel.GetAIPlayer(pno), runs brain.Think() to completion and returns brain.SelectedAction. Think is a coroutine that may yield nested IEnumerators. Rather than pull in whatever scheduler AIModule uses, I drive it with a stack. Each step advances the top routine, pops it when it finishes, and pushes any IEnumerator it yields. That steps inner routines first, as a coroutine runner would. Any other yielded value is just skipped over. I still need to check that AIModule treats non-enumerator yields the same way.

A risk is SelectedAction coming back null. The action.GetType() call would then throw, which is at least a loud failure. The phase handling, the 3000-step cap and the IsDuelEnd assertion stay as they are. The test should pin down that AIBrain, on the shipped data, always yields an action the duel accepts through its serialized path, and that it drives the game to an end. I also update the class summary to say the seats are played by AIBrain.